The trigger handler in PowerTriggerFix is hard to read. Tag comparisons wrap plain string literals in needless parentheses, with uneven spacing around `==`. The particle-system arrays and loop variables go by the cryptic names `p` and `pp`. I'd like this tidied so the code reads clearly and is easier to maintain, with the same behaviour for every tag.

In OnTriggerEnter, each branch compares other.tag against a literal wrapped in parentheses, such as ("Power") or ("Coin200"). The coin check also has inconsistent spacing, like `==("Coin200")`. The parentheses do nothing, so dropping them and normalising the spacing changes no logic. In the "Power" and "Fart" branches, the result of GetComponentsInChildren<ParticleSystem>() is held in an array named p and iterated with pp. That reads backwards, because the single item gets the doubled name. I'll rename the array to particules and the loop variable to p, so the collection has a plural-sounding name and each element a short one. Both branches declare their arrays in separate if-blocks, so reusing the same names in each stays scoped correctly and doesn't clash.

The point is that nothing else changes. The Power branch still plays each particle system and sets loop to false. The Fart branch still only plays them. The coroutines, barDisplay updates, renderer disabling and the coin score sprite stay as they are. Since the names are local, nothing outside the method needs touching. There is nothing new for a test to cover. At most, a check that triggering a "Power" object still plays its child particles non-looping, and a "Coin500" object still sets ScoreSprite to 1, would confirm that behaviour is unchanged.